In the customer delete handler, the confirmation result is stored in a one-letter variable `d`, which says nothing about what it holds. It should get a descriptive name that reads clearly in the Yes check. Nearby view models are getting the same kind of naming cleanup, and this keeps the code consistent and easier to maintain. Behaviour must not change.

The delete handler builds the message from `strDeleteCustomer` and shows a WinForms `MessageBox` owned by `window`, with caption `strDeleteCaption`, YesNo buttons and a Question icon. It stores the answer in `d`. Only when `d` equals `DialogResult.Yes` does it call `contactService.DeleteContact(this.SelectedItem)` and clear `customers`. The name `d` is the only problem. It gives no hint of what it holds, and other view models are being cleaned up the same way, with `Names` becoming `NameOrEmpty`, `ReversePhoneNumbers` becoming `MovePhoneNumbersUp`, and `connectionFactory` becoming `checkConnection`.

I'll rename `d` to `result` and change only the declaration and the comparison. The variable is local, so nothing outside this method is affected. The call arguments and the Yes-only condition stay exactly as they are. A test, if any, only needs to check that deletion still happens on Yes and not on No. That is hard to automate because the dialog is modal. A compile plus a quick manual check of both buttons is enough.